The static hotfix slots in temp_friend_info, and in the other components that use xLua hotfix hooks, are spelled with the prefix "Hitfix" instead of "Hotfix". A Lua patch finds its slot by name. Under this spelling, a patch written against the expected naming probably never reaches these methods, and the C# bodies keep running when they should be overridden. Every slot and every check-and-invoke guard across the affected classes should use the correct "Hotfix" spelling. Hot patches for the constructor, Awake, SetData, closeSelection, OnClickName and OnHoverName should then take effect as intended.

Right now each hookable method in temp_friend_info starts by checking a private static delegate field. Examples are __Hitfix0_Awake, __Hitfix0_SetData and _c__Hitfix0_ctor for the constructor. If the field is non-null, the method calls it with this and its arguments and returns. The C# body after the guard only runs while the slot is empty. The class's own comment says the same: when a script patch sets a delegate, the method hands the call over and none of the body runs. The delegate types, such as __Gen_Hotfix_Delegate0, 3 and 68, already say "Hotfix". Only the field names carry the misspelling.

The cause is the naming. Another class's comment says the suffix after the prefix must match the method name for the Lua patch to find it, and that renaming a field breaks patches without a compile error. Because the lookup is by name, the prefix matters as much as the suffix. A misspelled prefix probably means a patch never binds, and nothing warns about it. I fix this by renaming every field and its uses to the "Hotfix" spelling. Keeping the old name and adding an alias would leave two slots per method and add confusion. An alias wouldn't help either, because the runtime binds to whatever field name it searches for.

Edge cases are few, but they need care. The constructor slot keeps its distinct "_c__" prefix, and only "Hitfix" changes to "Hotfix". The "0" overload index and the method-name suffix stay untouched. That includes odd existing suffixes such as LeftOrRightBtnClcik, since those have to keep matching real method names. Each guard has to test and invoke the same renamed field. Otherwise a method could check one slot and call another, which would compile but misbehave. FightGuide has an unusual constructor that calls the delegate and then falls through into the body anyway. I only rename there and don't change that flow. Every delegate type stays exactly as it is.

The same rename runs through temp_marry_level, Pad_NewServerActive, FightGuide and further classes. I'll search the project for any remaining "Hitfix" so no slot is left behind. Any Lua scripts or injection config that refer to these fields by name also still need a look. A test should assign a delegate to a slot such as __Hotfix0_OnHoverName and then check two things. First, that calling the method reaches the delegate with the right arguments and skips the body. Second, that with the slot null the original body runs. A reflection-based check could also assert that no static field whose name contains "Hitfix" remains.